The game-scene tests leave two behaviours unchecked. When a car hits the Tank, the tests only check that the car later explodes to the cannon. They never check that the tank aims first, or that the camera keeps both the tank and its target framed while it aims. The tank could also fire while its turret pointed directly away. Separately, a texture scrolling upward on a two-sided board should pause half-way, and nothing checks that. I want both behaviours covered so they cannot quietly regress.

Today the "Tank" case in the vehicle-hit test gets the target's VehicleController from TankVengence. It then asserts that the target is not the tank and that the target explodes within 4 seconds with SOUND.CANNON. That passes no matter how the turret got there. The alignment check in TankVengence used the absolute value of the dot product, so a turret pointing straight away from the target counted as aligned. That is being tightened to a plain dot above 0.99. An explosion alone does not prove the tank aimed properly, or that the player could see it happen.

So I first wait up to 4 seconds for gun.IsTargetting. Then I strip Cameras.CollisionObjects down to the tank and call Cameras.UpdateAverageCollisionLocation, so other collision objects cannot pull the camera's aim off. I flatten the tank, the target and collisionCube's position to y = 0. To check that the aim lies between the tank and the target, I compare the two legs through the aim point against the direct distance, using a 0.01 tolerance. Those calls and members still need a look to confirm they exist and are reachable from the test. The existing explosion and cannon-sound assertion stays as the final check.

For the board, I spawn "Board" with GameScenes.Art and add a UVScroller set to scroll Up, doubleSided, with ySpeed 0.2. After waiting 3 seconds, a free-running scroll would have moved past 0.5. So an offset of exactly -0.5 shows that it paused at the half-way point. It also shows that scrolling up moves the offset negative. The check uses exact float equality, so it relies on the scroller holding precisely at -0.5.